Two comments in the kitty's invincibility and respawn code misstate what happens. One says the blink phase grows with elapsed time. The other says the kitty is invincible for only one frame after respawning. Both comments should match the real behaviour so future tuning isn't misled.

In updateInvincibility, mInvincibleDelta counts down each frame. The blink tests Math.Sin(mInvincibleDelta * (40 - mInvincibleDelta)) > 0. The comment says the phase "grows with elapsed time". As the timer falls toward zero, the product itself shrinks, so that wording is wrong. What actually happens is that the phase moves faster: its rate in terms of the timer is 40 minus twice the timer, which rises as the timer runs down. That is why the blink speeds up, so I'll state it that way. I'll keep the rest of the comment: positive sine hides both sprites, roughly 25 flickers over 4 s.

The respawn comment claims invincibility lasts "one frame of logic". Invincibility actually runs until mInvincibleDelta is spent, which is exactly what updateInvincibility handles. I'll probably confirm where the respawn sets that timer.

No logic changes, so there is nothing to test beyond checking that each comment reads true against the code.